The setup code in MigrateTransEntry that builds the title base and the bar declares locals named `gameObject` and `transform`, which hide the properties the MonoBehaviour inherits under those same names. Inside those blocks a reader can't easily tell whether code touches the new sprite or the entry component itself. The camera lookup for the bar's screen placement is the clearest case: it reads as if it runs on the component's own transform. The locals should have names that say what they hold. Behaviour must stay exactly the same: same objects, parenting, positions, sprites and camera.

Right now two blocks each create a sprite with `MakeMiscComponent.makeSimpleSprite`. The title-base block stores the result in a local called `gameObject`. The bar block does the same and also caches its transform in a local called `transform`. Both names shadow the inherited `Component.gameObject` and `Component.transform` for the rest of each block. So `transform.Find("/LoginSceneCamera")`, used to set `placement.renderCamera`, actually runs on the bar's transform and not on the MigrateTransEntry's own. That is easy to misread, and it is easy to get wrong during a later edit, for example when someone adds a line that means the component's transform.

The fix is a plain rename. The title-base local becomes `titleBase`. The bar locals become `bar` and `barTransform`. Every use inside each block has to follow: the parent and localPosition assignments, the `GetComponent<SimpleSprite>()` calls, and the `Find` call for the render camera. I'm keeping the cached transform local in the bar block rather than writing `bar.transform` everywhere. That keeps the change small and matches how the code already reads.

The one spot that needs thought is the `Find` call. The path starts with "/", so Unity resolves it from the scene root, not relative to the transform it's called on. The result is therefore the same whichever transform it runs on. Keeping it on `barTransform` keeps the behaviour identical and makes it honest about which object it uses. The other names in these blocks, such as `layout`, `sprite` and `placement`, don't shadow anything, so I'm leaving them alone. The rest of the method outside these blocks probably relies on the real inherited members, and I'll check it for any other shadowing locals.

This is a refactor with no intended change in behaviour, so a test should pin down the scene result. That means a "TitleBase" sprite under "TitleBaseLayout" and a "Bar" sprite under "BarLayout", both at local zero, with the same anchors and textures. The bar's placement render camera should still be the camera on "LoginSceneCamera". Checking that the component's own transform isn't reparented or moved would confirm nothing leaked across the rename.